The async-completion and post-processing code clutters every read and write of a response's parameters with repeated explicit casts to Dictionary<string, object>, and casts the recorded event details to types they probably already have. It makes conditions like the SdkInterface check and the EventID fallback hard to read and review. The casts should go, here and in the other places in the codebase with the same redundant casts, so the code says what it means. Behaviour must stay exactly the same: the same keys are checked, added and read, with the same fallbacks.

Right now every access to response.ResponseParameters is wrapped in a cast to Dictionary<string, object>: the ContainsKey("SdkInterface") check before the post-processing switch, the switch value itself, the EventID read that falls back to details.EventID, the SdkInterface read that falls back to details.SdkInterface, and the two Add calls that fill in missing keys before ProcessPostProcessCommand. The comment above the first check even says ResponseParameters "is expected to be" a Dictionary<string, object>, which reads as if its type were uncertain. I expect the property is already declared as that dictionary type, so each cast is an identity conversion that only adds noise. That needs a quick look at the declaration before I strip them, and I will drop the "expected to be" comment, since the declared type makes it true.

I am removing the casts and changing nothing else. One alternative is to pull response.ResponseParameters into a local variable, or to switch the check-then-index pairs to TryGetValue. But that would change how the code reads and could change the order of operations, and I want this pass to be purely mechanical. It is the same cleanup happening alongside in other files: row casts, event-arg casts, XmlElement and XmlAttribute casts, and DataRow casts inside a lambda.

Two casts are on the details side. The (int?) cast on details.EventID in the conditional is probably redundant: if EventID is already int?, the conditional's type is int? without help, and if it were a plain int the result still assigns to the int? local. The cast of details.SdkInterface to EnumSdkServices.SdkInterfaces only goes away if that property is already of the enum type. If it were an int, dropping the cast would not compile, so I need to check the type. The casts from the object values in the dictionary, (int) for EventID and the enum cast for SdkInterface, must stay, because they unbox. The comments about the indexer throwing on a missing "EventID" key and about the start-time fallback still hold unchanged.

Since this should be behaviour-neutral, the compiler is the main guard. A test worth pinning down covers the completion path with and without "SdkInterface" and "EventID" in the response: the switch picks the Export branch when the key is present, a null EventID falls back to details.EventID, a missing SdkInterface uses details.SdkInterface, and the pre-fill step adds both keys only when they are absent.